In SelectAssaultStartTimeContent, the loop that builds the assault start time tiles names its loop variable `current`. The name says nothing about what it holds, and readers have to work out that it is an assault timer entry. Rename it to something descriptive so the loop reads clearly, with no change in behaviour.

The loop walks `CoreBase.Game.Dictionary.AssaultTimers` as `KeyValuePair<int, int>` entries. For each entry it resolves an `AssaultStartTimeItem` with two arguments: the key, and whether that key equals `_currentTimeIndex`. It then wires `OnItemClickHandler` and adds the tile as a child. The variable is called `current`, which reads like "the current selection" and is easy to confuse with `_currentTimeIndex` right beside it. That is a real readability trap. I'll rename it to `timer`, which matches the collection name.

This is a rename only. The loop header and the two uses inside the constructor argument array change, and nothing else does. The key comparison, the argument order and the event wiring stay exactly as they are. The variable is local to the loop, so no other code depends on its name. Several other controls are getting the same kind of local renames (`num` → `marchCount`, etc.), so this fits that tidy-up. No new test is needed. At most, a check that the selected tile still matches `tabIndex` (defaulting to 1) confirms nothing shifted.